The LoadAssets script carries leftover clutter. Its panel-sizing code computes several local values that nothing reads, and it casts the result of Instantiate where the generic overload already returns the prefab's type. These produce compiler warnings and noise. I want both cleared without any change in behaviour.

In the panel-sizing block of LoadAssets, after logging Panel.rect, the code builds a PanelSize rect and calls Set on it. It then works out width, ratio, cellWidth, fit and fit2 from Panel.rect, columnCount, Cell.rect and URL.Length. None of these values feeds the offsetMin and offsetMax adjustments that follow. Those use only 40 * URL.Length, so the whole chain can go. Reading Panel.rect and Cell.rect has no side effect I rely on. The Debug.Log and the offset changes stay exactly as they are.

In InstantiateItem, the (GameObject) cast on Instantiate(ItemPrefeb) is redundant if ItemPrefeb is declared as a GameObject, which I still need to confirm. The same cleanup runs across the other scripts: dropping as GameObject and (int) casts, and inlining one-use temporaries. No test should see a difference. The panel offsets and the item naming from counter should come out as before, and the compiler warnings for these spots should be gone.